The websocket handler for the ID-card reader carries a lot of redundant local variable handling. Values are declared with a placeholder and then overwritten on the next line. In one branch, results are blanked out right after a failed connect. The SelectReader command stores the reader's select result in a variable named after connecting, which misleads anyone reading the response code. I want this file tidied so that each value is declared where it is obtained, under a name that says what it is. Behaviour and the JSON responses sent to clients must stay exactly as they are today.

For the SelectReader command, the handler calls RDNIDLib.RDDll.selectReader with the ReaderName from the request. It keeps the result in an IntPtr called RetCode, casts it to an int named connectReturn, and sends that back as ReturnCode in the SelectReaderR object. The name connectReturn is wrong here because nothing connects at that point. It also invites confusion with the real connectReturn further down in the connect path. I'll do the cast inline and call the value selectReturn. The cast from IntPtr to int stays the same, so the ReturnCode clients receive is unchanged.

ReadNIDNumber, ReadNIDText, ReadNIDPhoto and ReadSText all follow the same pattern. Each declares a local as an empty string or null and then assigns it from the RDDll call on the next statement. I'll fold each one into a single declaration with the call as its initializer. The ErrorCode check, StopTimer and the rest of each method stay as they are.

The riskier part is the branch where connectReturn == 0. Before the BitOption check, it resets szIDNumber, szData and bytesPhoto to empty or null. I want to drop those resets, but first I need to check what those three names refer to in that method. If they are locals that nothing in this branch reads afterwards, removing the assignments changes nothing. If any of them is a field, or is read later, for example when a response is built after AgentStatus(-1002), then dropping the reset could let stale data from an earlier card leak out. I'll confirm that before removing them.

Some neighbouring code gets the same treatment at the same time. The form code in SolleVex drops an unused IntPtr and its throwaway locals around selectReader. In RDNIDLib, the getRidDD and GetSTextZD bodies are simplified without changing what they return. A test should pin down that SelectReaderR still carries ReaderName and the integer return code of selectReader. It should also check that each Read* method returns the same value and takes the same error path when ErrorCode is non-zero, and that a connect failure still reports -1002 when BitOption is 0.